The backfill type values are now named with a consistent prefix, and this manifest reader and writer still use the old short names, so it no longer builds. The code needs to follow the new names while keeping the text written to and read from template manifests exactly as it is. That way existing manifests still load and new ones stay compatible.

The manifest code does two things with backfill types. When writing, a switch turns each BackfillType into its attribute string: "never", "always", "prompt" or "doNotAllow". Any other value throws an InvalidOperationException about an invalid backfill type. When reading, a switch on the s_backfillAttr attribute maps those same four strings back to enum members. Anything else throws InvalidDataException with the offending value. These references used Never, Always, Prompt and DoNotAllow. Another parser file used NotAllowed for what is probably the same fourth value, so the naming was already inconsistent. I am moving every reference to the prefixed members rather than adding aliases, because aliases would leave two names for one value and keep that confusion alive. The same renaming sweep also touches other enums, such as ConvertToPDFDecision and NumberValidationResult, which is probably why so many files change together.

The important constraint is that only the C# identifiers change. The serialized strings, including the camel-cased "doNotAllow", and both default error paths must stay exactly as they are. The other parser's manifest writer, its fallback to the never value, and the dialog code's default of always all need the same update. Remaining references elsewhere still need a search. A test should round-trip each of the four values through write and read and check the exact attribute text. It should also confirm that an unknown attribute value still raises InvalidDataException.